Role id lists that are null, empty, or full of stray commas (for example "1,,2", ",", or "abc") come back from the id-cleaning helper as an empty string or with empty entries. Used in an IN list, they produce broken SQL. The helper should always return a well-formed list, and an empty list should match no role.

Right now the helper returns string.Empty for null. Otherwise it strips every character that is not a digit or a comma and keeps the commas exactly where they were. So "1,,2" stays "1,,2", a leading or trailing comma survives, and input like ";--" or "" becomes an empty string. Dropped into an IN clause, any of these gives "IN ()" or "IN (1,,2)", which the database rejects.

I keep the regex filter. After it, I split on commas, drop empty entries and join the rest back, which collapses repeated, leading and trailing commas. If nothing is left, I return "0" so the query stays valid and probably matches no role, assuming role ids start above zero. That is better than making every caller handle an empty result. I still need to check whether any caller tests for an empty string to skip its query, because that caller now gets "0" instead. Tests should cover null, "", ",,,", "1,,2" → "1,2", ",5," → "5", and " 12, 7;--" → "12,7".